Using a syringe on a container currently goes wrong. The syringe controller is told that the target's pourable and fillable are the syringe's own, and it never learns the target fillable at all. Using a syringe on a container should correctly draw from or fill that target, as other pouring controllers do.

Right now, when the item in hand has a SyringePouringController, UsePouringControllerAction gives it the target as an IngredientContainer (the cast yields null when the fillable is not an IngredientContainer) and gives it the target pourable. Then it calls SetSyringePourableAndFillable with that same target pourable and fillable. So the syringe's own side is really the target's, and the controller never gets the target fillable through SetFillable. The controller probably moves ingredients from the target back into the target, or has nothing to fill.

The fix keeps target and syringe apart. I call SetFillable(fillable) for the target. I look up the syringe's own IPourable and IFillable on itemInHand through TryGetServiceLocatorComponent and pass those to SetSyringePourableAndFillable. If the syringe lacks either component, the lookups leave them null. I still need to check how the controller handles that case. A test should confirm that using a syringe on a cup changes the amounts in both the cup and the syringe, in the right direction.